Several GUI elements in the UI scripting layer misbehave because their constructors leave base-class fields unset. Horizontal and vertical bar charts, toolbars and scroll views never show their tooltips, and some elements report no position. Image elements report zero size. Colours parsed from 0–255 components come out slightly darker and more transparent than specified, so 255 never reaches full intensity. Image toggles flip back to off whenever drawing throws an exception. Constructors should record their inputs faithfully, colours should match what is written, and toggles should keep their state on errors.

The colour parser in GUIObjectBase divides each parsed component by 256 before building a Color. Unity's float colours run from 0 to 1, so a component of 255 becomes 255/256 rather than 1.0. Fully opaque white is therefore never quite opaque or white, and every colour with a nonzero component is off by a small amount. Dividing by 255 maps the 0–255 range exactly onto 0–1, which is what authors expect when they write 255 for full alpha.

Several constructors take a toolTip argument, and some take x and y, but never store them on the shared base fields. HorizontalBarChart and VerticalBarChart drop toolTip. ImageToolbar, TextToolbar and BeginScrollView fill their local `position` rect but leave the base x, y and toolTip unset. GUIImage stores x, y and the texture but leaves width and height at default. Whatever reads those base fields, probably the tooltip and hit-test logic, then sees empty or zero values. I will assign each field from the constructor argument and take GUIImage's size from `image.width` and `image.height`. A null image would now throw in the constructor, so it is worth checking whether callers can pass one.

ImageToggle and ImageToggleSized initialise `newState` to false before the try block. If layout or drawing throws, the swallowed exception leaves false, and the comparison with `state` reads as the user switching the toggle off. Starting from the current `state` means an exception changes nothing. The doc comment on ImageToggleSized needs rewording to say this. Tests should check that a parsed 255 gives 1.0, and that the toolTip and position set in the constructor appear on the base object. They should also check that GUIImage reports its texture size, and that a throwing draw leaves a true toggle true.